The settings window's backing fields carry placeholder names such as stringOptions1 through stringOptions18, printList1 through printList5, hardWareList1 through hardWareList3, statusOptions1 and 2, textValue1 through textValue4, intValue1 through intValue6, and lookupTableA through C. Nothing in a name says what the field holds, so anyone reading or fixing a property has to trace each one back to find out. The fields should be named after their content across every part of the window's class. Behaviour must stay exactly the same, including the values each property returns and the change notifications that bound controls rely on.

Today every bindable property on the settings window is a thin wrapper around a private field. The getter returns the field. The setter assigns it and then calls NotifyPropertyChanged with a name produced by XSaEpiRtULsnce8VTKTU.hheRtKlwyHj from an integer expression. The fields themselves have generic, numbered names. The port list, the baud-rate list, the printer lists, the scale lists, the report-name lists and the two promotion-type lists are all stringOptionsN, printListN, hardWareListN or statusOptionsN. The same holds for the plain text and int fields in the other part of the partial class, such as the product code input, the tips text and the current report, receipt and label types. The static dictionaries behind the background-image, QR-code-type and bill-number-rule accessors are lookupTableA through C. The code works; it just cannot be read.

I want each field renamed after what it holds, for example displayPorts, displayBaudRates, digitalScaleUnits, currJZDPortType and billnoRuleList. These names probably track the public properties that wrap them. Because the fields are private, the change stays inside the class. It does span the partial files, though. The dictionaries are declared in one file and read in another, and the int and string fields have initializers in one file and accessors in another. Every declaration and every use has to move together, or the build breaks. I will also search the rest of the class, including code-behind helpers such as IsCurrentPrinterProduct, for direct field access that is not a property accessor.

I am not adding comments or wrapper properties to explain the old names. A rename removes the need for those. I am also leaving the NotifyPropertyChanged arguments exactly as they are. Those expressions produce the property names the bindings listen for. They belong to the properties, not the fields, so touching them could only break the binding behaviour. The initial values also stay as they are. The ints that start at 1 or 0 still start there, the strings still start at "" or string.Empty, and pageShowInfo keeps its current initializer.

One collision needs care. There is already a field called printProductDetailList, backing the property further down. The field formerly named printProductList2 is meant to take that name. So the existing printProductDetailList must first become printDishList, and only then can printProductList2 become printProductDetailList. If I do these in the wrong order, or with a blind search-and-replace, two field declarations end up sharing one name. The compiler would reject the duplicate declaration, since a type cannot hold two fields with the same name. printProductList1 becoming printProductList needs a quick check that nothing else already uses that name.

There is also a possible clash between the new field names and existing property names. Field and property names in C# must be distinct within a type. I expect the properties use different casing. I will still confirm that no property in the class is spelled exactly like one of the new fields.

For verification, the project must compile with no references to the old names left. A test should set and read back each renamed property and check that the same value comes back. It should confirm that PropertyChanged fires with the same name as before for each one. Most importantly, it should check that the dish list and the product detail list stay independent: assigning one must leave the other unchanged. It should also check that the three static dictionaries still return the same instances through their accessors.